The xUnit test methods for the wallet and red-packet flows carry job-number prefixes such as J7, J26, J27, J28 and J29. So do the tests for launch, chat, exam, console, background and levels. These numbers say nothing to a reader, and some collide: two different launch tests both start with J1. The names should read as plain behaviour descriptions with no job codes, so test output and failures explain themselves. Each test's behaviour must stay exactly as it is.

Each test method in this file is named with a job code followed by a sentence describing the behaviour. Examples are J7_the_level_red_packet_pops_where_the_parameters_say_... and J29_the_agreement_page_is_opened_through_the_sdk. The sentence part already carries all the meaning. The prefix only points to some external job list, and that pointer breaks down when two tests share a number. In the launch tests, J1 is used for both the logo-and-cover test and the unreachable-CDN test.

I am only dropping the prefix and keeping each sentence word for word. The bodies, the PlayerRun setup, the SkipTutorial calls and helper arrays such as EarnAndOpenWallet stay as they are. I am not moving the numbers into xUnit traits or display names. That would keep the same unclear coupling in another form. The same rename goes across the other test classes so the suite stays consistent, and the ChatTests summary comment that lists "J16-J21, J24" loses its job range too.

Two things need checking. No two methods in the same class may end up with the same name once the prefixes are gone. Any filters or scripts that select tests by a J-prefix probably need a look as well. No new test is needed: the renamed tests should still be discovered and pass unchanged.